The project no longer compiles: `m_fontListBase` is now a different, non-int type, so assigning it to a local `int` fails. The font display-list setup in the GL tools should build and behave exactly as before, with these call sites accepting the new type.

Today two places read `m_fontListBase` into a local `int i` right after `GL.ClearColor`. One sits just before the odd/even check on `ImgSizeX`, and the other sits just before `Setup()`. The comment says this read is a workaround: the window coordinates are ignored unless `m_fontListBase` is touched once beforehand. That suggests it is a property with side effects that lazily builds the font display lists. Its type has changed elsewhere, probably to an unsigned value like the `uint` that GL display-list bases usually are. An implicit conversion to `int` is then a compile error.

I could change the local to the new type. The smallest fix that keeps the access and its side effect is an explicit `(int)` cast at both sites. Any value that fits in an `int` converts without loss. The important part is that the property is still evaluated at these points. A test should confirm that text still renders at the right window coordinates after setup. I should also check other uses of `m_fontListBase` for the same error.